The SMECNS tuning tool plugin no longer builds against the current shared libraries. The result, logging and real-time-tuning enums it uses have been renamed there. Its log-code registration and deregistration code, and its RTM logging enable/disable paths, still refer to the old member names.

The plugin should compile again and behave exactly as before. That means a log code is reported as registered only on a genuine success, and the RTM logging parameter is still pushed to the DSP when logging starts and stops. Until this is fixed, the tuning tool cannot be shipped alongside the updated host.

Two private helpers, RegisterLogCode and DeregisterLogCode, share one pattern. Each starts with a pessimistic FPResult of type ERROR carrying an "internal logic error" code and the text "Not Initialized". If the call throws, the helper replaces that result with another error of the same code. It then compares res.Code against the library's "no error" value. On a match it logs an Info message and returns true; otherwise it falls through to the failure branch. Separately, four places toggle RTM logging through the same steps. Each sets the RTM_OUT_MASTER_STREAM entry in _indices to RTM_LOGGING_PARAM, adding the key if it is missing. It then calls _realtimeTuningHostHandle.SetCalData for the Fluence module type with either the enable or the disable payload, and shows "Unable to set logging param to DSP!" if the code is anything but "no error".

None of those enum members exist any more. FPResult.ERROR_CODE now spells its success value SUCCESS and its generic failure value UNKOWN; that odd spelling is the library's, and I have to match it exactly. LogMsgTypes.Info has become LogMsgTypes.Information. The DSPRTC_INDEX key this code uses is now PARAM. DSPRTC_MODULE_TYPE offers AV where this code asked for FLUENCE. The neighbouring calibration view and codec plugin are being moved onto renamed enums too, so this is one consistent rename across the consumers, not a local quirk.

I am doing a straight rename to the new names and not wrapping the library enums in local aliases or constants. An alias layer would hide the next rename instead of surfacing it at compile time, and the other plugins are taking the direct route. I will touch only the symbols and leave the control flow alone. The pessimistic default, the catch-block overwrite and the message box stay exactly as they are. The comment about the master-stream index can stay, although its wording now matches the key only loosely. The FLUENCE-to-AV switch is the one I want to look at twice. It is probably the library's name for the same module type, but I should confirm in the enum definition that AV is what the DSP expects for this logging parameter. If it is not, logging would silently target the wrong module.

The main edge case is the initial and exception-path code. UNKOWN must differ from SUCCESS, or an uninitialised or failed registration would be logged and returned as successful. I expect it does, but I will check the enum values. The _indices dictionary is a long-lived field, so any key written under the old name would have been the same underlying value. The ContainsKey/overwrite logic therefore still behaves correctly across repeated start/stop cycles. The enable payload is sent in two places and the disable payload in two, and all four need the same update; if I miss one, the build breaks or logging ends up in an asymmetric state.

Beyond this file, I still need to look through the rest of the plugin for other uses of NO_ERROR, INTERNAL_LOGIC_ERROR, LogMsgTypes.Info, RTM_OUT_MASTER_STREAM and FLUENCE. Anything left over will fail to build. Any code that compares codes numerically would also need a look.

For tests, compiling against the current libraries is the first gate. Beyond that, a test should pin three things. Registration returns true only when the host reports SUCCESS, and returns false both when it reports UNKOWN and when it throws. Each RTM start and stop calls SetCalData with module type AV and _indices[DSPRTC_INDEX.PARAM] equal to RTM_LOGGING_PARAM, paired with the enable or the disable payload. A non-SUCCESS result stops the flow before logging state changes.